Our AxeHit tests, and the host's scene-opening command behind them, open scenes directly by name. That skips the way a player actually reaches them: the hub's AxeHit entry, then the menu's Play button. As a result the tests can pass on a state the game never really has. For example, the hub's entry destroys the hub's ADManager before the menu brings its own.

I want the host to open games only through the hub's own entry. I want every AxeHit test to reach the menu and the stages the way a user does, so that what they check is what ships.

Right now the AxeHit tests open the menu by handing the host the path "%Game/AxeHit/Scenes/MainMenu". They enter a stage by booting the player and loading the stage scene by its id ("1", "5"). The one test that cares about the hub's entry does not use the host's command at all. It reaches into MainSceneUI's private "ui" field by reflection, calls goAxeHit, and then waits 10 frames. So most tests never pass through the hub's entry or the menu's Play button, and they can see a scene in a state the player never meets.

The host is dropping its "load" command and adding "game N|AxeHit". That command finds MainSceneUI and calls goAxeHit for AxeHit, or SetSceeIndex for a numbered game, and it returns once the game's scene is in. I'll rebuild the helpers on top of it. OpenMenu becomes a call to Commands.Game("AxeHit"), which also replaces the reflection in the menu test, so this file no longer needs System.Reflection. Stage loses its id. It boots, opens the menu, and clicks Canvas/Play. The stage is then whatever Play picks from the saved AXE_HIT_Passed. The boss test already saves 4 and used to load "5", so it now reaches stage 5 by the same rule. The others save nothing and expect stage 1, which is probably what Play gives with no progress saved. I chose this over keeping a direct load next to the new command because the whole point is that no test gets in by a side door.

The new entry throws "not in the hub" when MainSceneUI is missing, so OpenMenu only works from the hub. The menu test used to click Play, reopen the menu from inside stage 3, and then press Home. I'll reverse that order. It presses Home first, checks that we are back in AllGaneMainScene and that the AxeHit BGMusic is gone, then opens the menu again and plays into stage 3 to check "关卡 3". It also throws if the hub's "ui" isn't up yet, so booting must come first, and Stage keeps its two frames after the click.

Two tests reloaded a stage partway through: the past-the-last-stage test and the stage red packet test. There is no longer a way to reload a stage from inside one. I'll split each into separate Sandbox.Run calls within one Fact, each of which boots fresh and comes in through the hub and menu.

That raises an edge case: what carries over between runs. I'll set RedpacketMain.isLottery in every run of the red packet test rather than assume it survives. The third run no longer writes AXE_HIT_StageHongbaoGot back to 0 and relies on a fresh sandbox starting without it; that still needs a look. The second case of the past-the-last-stage test sets AXE_HIT_Passed to 5 in its own run, and still expects a non-boss stage from 1 to 4.

Other suites have to follow the same command. PianoRollBall passes "7" and "4", SaveBall passes "1", and the hub tests drop their own waiting loops because the command returns only once the scene is in. The tests should pin down these points:
- Opening from the hub lands on Game/AxeHit/Scenes/MainMenu with exactly one ADManager.
- The menu shows "关卡3" for the saved progress.
- Home returns to the hub without the AxeHit music.
- Play picks stage 5 as "关卡 10" after 9 passed, and a normal stage after 5.
- Each stage scenario behaves the same when it is entered through Play.